Roles store a per-day claim capacity, but the claim assignment reads its daily limit from separate per-module capacity records that nothing creates. A role made, edited or deleted through the role service leaves those records missing or stale. Users should be able to rely on a role's capacity actually being applied to claim assignment for each of its modules.

Today the role service's CreateRole adds the role and one RoleAppModule link per assigned module. DeleteRole flags the role and its links deleted, and UpdateRole replaces the links and sets PerDayClaimCapcacity. None of them touch PerDayCapacities, which is what the claim assignment reads. The workload, import and job-world tests have therefore been inserting PerDayCapacity rows by hand. I'll make the role service own those rows. Create adds one per distinct module at the role's capacity. Update sets kept modules' rows to the new capacity, flags rows for dropped modules as deleted, and adds rows for new modules. Delete flags them all. Flagging, rather than removing, matches how DeleteRole already treats links.

Those fixtures should then go through CreateRole and UpdateRole instead of adding rows directly. In the role test in AccountTests, I'll query PerDayCapacities with AsNoTracking by role id. After creation it should give exactly (module, 30) for both assigned modules, and after DeleteRole it should return nothing. That empty result probably relies on a soft-delete query filter, which still needs a look.